In the DAX editor, typing a query does not refresh the ribbon, so the Execute button can stay disabled until something else happens to refresh it. Users who type a query expect Execute to become available right away. The editor should update the ribbon as the user types. The tests should show this by typing the query the way a user would and confirming Execute is enabled before running it.

Right now the test helper Execute sets the MdxEditor's Text directly and then calls InitialiseRibbon itself before clicking MenuExecute. That hides the real problem. When a user types, nothing refreshes the ribbon, because OnActiveTextAreaKeyUp in PowerDAXEditor is empty. I'll have that handler call InitialiseRibbon, so every key release re-evaluates which ribbon buttons are enabled. Key up seems the natural place, since the text already holds the new character by then. KeyDown fires before the character is inserted.

The test should no longer call InitialiseRibbon for the editor. It should reach the editor's ActiveTextAreaControl.TextArea, clear its text, and feed it the same window messages the keyboard produces. For each character that is WM_KEYDOWN (&H100), WM_CHAR (&H102) and WM_KEYUP (&H101), passed through the control's non-public WndProc by reflection. For the virtual-key code I'll use the upper-case character for letters, digits and space, and 0 otherwise. That is probably enough, since the text comes in through WM_CHAR, and the key-up event should still fire and refresh the ribbon. The test then asserts MenuExecute.Enabled before PerformClick. That pins down the behaviour: with the keyboard path alone, Execute must be enabled. If the hook is ever dropped, the assertion fails.